The lounge setup code in SceneLoungeManager calls members of the choice list and its entries by names that are unclear or no longer current, and these differ from the names the other lounge code uses. The retry-choice setup and the cost fallback loop should use the current member names, so the class builds and reads consistently.

When the lounge builds its data, it creates a StoryChoiceList and calls ResetAllChoiceFormatting on it. It then gives every choice after slot 0 its own clone of characterCover through a field named LHBCEDJMGNI. Later, when it fills in fallback costs, it writes fallWidth into choiceMeta.Costs and into an option field named JGEKFHFCOGM. These names are unclear, and they drift from the rest of the partial class: the apply-labels path now writes the same per-choice array as Rows. So I'm switching to Rows, Priority and UpdateAllChoiceLabelsRaw to match. Other parts of the class are being updated to the same vocabulary at the same time.

I'm keeping the logic as it is. The loop still starts at index 1 so the retry text in slot 0 survives. Each choice still gets its own clone rather than a shared array. The bounds check on ChoiceOptions and the null check stay too. I still need to confirm that UpdateAllChoiceLabelsRaw does the preparation this spot expects before the retry text is written. A test should check that slot 0 keeps the retry text and that choices 1 and up hold distinct but equal arrays.